Object groups built in the scene explorer's Object Groups tree are lost when the scene is saved and reopened, or when a scene is merged in. Saved scenes should keep their groups: opening or merging a file should show its groups again in the tree, so users do not have to rebuild them.

The reader now fills each created character and instance with a groupHolder built from the group names in the record. Saving stores the tree's groups into the objects first, via StoreObjectGroups. In this file, though, opening a scene only calls modelDesigner.AddObject(characters) before clearing the modified flags and undo history. Merging goes through OnInfoAddRemoveCharacterHolder. Neither path tells the scene explorer, so the Object Groups tree stays empty even when the loaded objects carry groups. I add a call to ListObjectGroups(characters) on the SceneExplorerControlDerived right after the objects enter the designer in both paths. The objects must already be in the scene when their nodes are made.

A merge should add the incoming groups without wiping the existing tree. I still need to check that ListObjectGroups appends rather than replaces. Clearing the scene now empties the tree separately. Tests should save a scene with a group, reopen it, and check that the group node lists the same objects. They should also check that merging a file brings its groups in next to the groups already present.